The shared list-item interface asks every managed item for a name, a render routine and save/load text, but many items don't fit that shape. The parameter classes, for example, have a fixed, read-only name. The interface should require only what the list management needs, probably just the ID. Every item, HitLine included, must keep its current public members and behave exactly as now.

Right now HitLine binds its Name property, Render, InputLoadStr and OutputSaveStr to IManageListItem through Implements clauses. The same binding is repeated in PlaySoundRuleItem, PlaySoundRuleItemValue, RouteInformation and SoundDataItem's MustOverride members. It also appears in the Param_If classes, where a read-only Name has to satisfy both IManageListItem.Name and IParam_If_Param.Name. Once the interface is narrowed to the ID, every one of these clauses points at a member that no longer exists and will not compile. So in HitLine I drop the Implements part from those four members and keep them public, unchanged in signature and body. Direct callers keep working, and the ID property stays bound. The alternative is to keep these members in the interface and loosen Name to fit the read-only implementations, but that keeps forcing unrelated types into one contract.

The risk is code that reaches these members through an IManageListItem reference, for instance a list manager that saves or renders every item generically. Any such call site still needs a look and must move to the concrete type or to a more specific interface. A test should pin down that HitLine's OutputSaveStr/InputLoadStr round trip still restores the ID, name, both end points, the face direction and the move data. It should also check that Render still rebuilds the marker shapes before drawing.